In the range-patrol mode of the left-right enemy AI, the enemy's own position is stored in a local named `player`. That misleads anyone reading the turn-back condition. Rename it so the bounds check clearly reads as the enemy's position compared against its patrol range, with behaviour unchanged.

In the `EyeMode.Range` branch, the code copies `transform.position` into a local called `player`. It then checks whether that x lies within `mLeftSidePos.x` and `mRightSidePos.x`, inclusive. If not, it checks whether `(x < mLeftSidePos.x)` equals `(mPlayerDir.x > 0)`, and it returns early in either case. Because `transform` is the enemy itself, the name `player` is wrong. Next to `mPlayerDir`, which probably does concern the player, a reader can easily believe the bounds are checked against the player instead of the enemy. I'll rename the local to `pos` and leave the logic exactly as it is.

Fixing the condition itself is out of scope. The inclusive bounds and the operator precedence (the `&&` binds before the `||`) stay unchanged. Related renames in the fly AI, such as `tIsHoming` and `tShotPos`, have the same goal. Since this is a rename only, no new test is needed. Existing patrol behaviour at and beyond the boundaries should stay identical.